The accumulated-recharge page in the recharge window, its second tab, is only a generic item-purchase view built on the "RJLeichong" root. It does not show the accumulated-recharge tiers. Players should see one tab per tier of charge_activity_prototype. The selected tier should fill the page's two slots, each with its picture, VIP level, title and text. Tapping another tier tab should switch what is shown. This matters because the tiers and the VIP rewards they unlock are the whole point of the page, and today players cannot see them.

Right now "Host/RJLeichong" is registered with an inline delegate that wraps Build.Root("RJLeichong") in ItemPur. When the recharge window's second tab loads that prefab, an ItemPur_UIShow lands under the content node. The RJLeiji component needs a real prefab to bind to. It needs a template tab to clone per tier, the two tier images, and per-slot UITexture, VIP, title and content labels. So I'll write a proper builder named RJLeiji and register it in place of the delegate.

The template tab has to look and behave like the tabs RechargeJsUI already builds. Those tabs are a child "Tab" with a BoxCollider, a UIImageButton targeting a "Sprite" UISprite, and an empty "Label", and they answer their own taps. Copying those lines a second time would be duplication, so I'll factor them into a small Tab(parent) helper that returns the UIImageButton. RechargeJsUI takes its .gameObject for btnHost, and RJLeiji assigns the button directly to indexHost. For RJLeiji the parent is a UIGrid rather than a UITable, because the tier tabs are a plain row. The component probably clones indexHost under its parent for each tier, since the test reaches the second tier through indexHost.transform.parent.GetChild(1).

The page holds two slots. allImages, textures, vipLevels, titles and contents are each arrays of length 2. The images load from Resources at "RJLeiji/1" and "RJLeiji/2". Each slot is a child "Slot1" or "Slot2" holding a "Picture" UITexture and the "Vip", "Title" and "Content" labels. I still need to confirm those resource paths exist in the project. If Resources.Load returns null, the page would just show blank pictures rather than fail here. Each UITexture also gets its own new Material, so the component can presumably swap mainTexture per slot without the two slots sharing state. I should check that RJLeiji really sets the texture on the material, or on the UITexture, the way this setup expects.

Edge cases to watch. A tier may have no VIP level in one slot, and the test expects vipLevels[1] to be disabled on the first tier, so the component must hide the label rather than show an empty or zero value. Switching tiers must overwrite all the slot fields, not append to them. The RechargeJsUI tab behaviour must stay identical after the refactor. The same test still checks that ui.btnHost's UIImageButton is enabled, which covers that. Anything else that depended on "Host/RJLeichong" producing an ItemPur_UIShow is worth a grep.

The recharge test should pin this down. After tapping the second window tab, the content holds an RJLeiji and no RJShouchong. The first tier shows the title "累计充值60钻石" in slot one, and its second slot's VIP label is disabled. Tapping the second tier tab updates slot one's content to "成为VIP2，商城购买九折" and its VIP label to "2". Those checks exercise tab cloning, data binding and the tier switch together.